When an analysis stored in an experiment has a missing or invalid id or type, the error dialog names only the analysis. It does not say which module type it belongs to or which field is at fault, so users cannot tell what is broken. The message should include the analysis name, its type and the failing field.

Separately, the domain-model record for a newly added analysis stores the module's display name as its type, while the saved XML stores the module id. The two should agree.

General and calculated instance data should also each be built with the schema type that belongs to them.

Today this code builds instance data in two places with an unqualified `instanceDataBaseType`. One place wraps `instanceInfo.Data.GeneralData` for the saved general record. The other wraps `calculatedData` for the calculated record. The module data schema defines that type under both `AnalysisGeneralData` and `AnalysisCalculatedData`, so the bare name is probably ambiguous here, or at best binds to one schema for both uses. I will qualify each site with the namespace it belongs to: `AnalysisGeneralData` for the general record and `AnalysisCalculatedData` for the calculated one. I prefer this to a file-level using alias because the two sites sit next to each other and need different types, and explicit qualification makes that visible at each site.

In `ValidateAnalysis`, the id failure and the type failure both format `Resources.AnalysisIncompleteDataErrorMessageFormat` with only `analysisInstance.name`. The user sees the same message for two different problems. I will pass `analysisInstance.type` and a literal field name, "id" or "type", as extra arguments. The resource text needs a look, so that it uses `{1}` and `{2}` placeholders and renders sensibly. Extra arguments without placeholders are silently ignored, which would hide the improvement. The opposite mismatch, placeholders without arguments, would throw at runtime. The loading service's aggregated list formats `AnalysisIncompleteDataGeneralErrorMessageFormat` the same way, so it should get the same three arguments to keep both messages consistent. One edge case: when the type check fails, `analysisInstance.type` may be null or empty. `string.Format` renders null as an empty string, so this does not throw. The field name still tells the user what is wrong. The log lines already distinguish id from type, so they can stay as they are.

The more substantive bug is in the add path. `AddAnalysisInDomainModel` receives `mod.AnalysisName` as the record's type. Yet the save path writes `type = module.Id` into the analysisInstance XML, and the validation code reads that same type back. A record created in the session therefore carries a display name, while one round-tripped through a file carries an id. Anything that later matches records to modules by type would behave differently depending on where the record came from. A display name is also the wrong key, since it is presentation text. Passing `mod.Id` makes the record agree with the XML. I will rewrite the comment above the call so it no longer describes the old behaviour. The note that `Guid.Parse` throws `FormatException` on a malformed id, and that restored ids were already checked by `ValidateAnalysis`, still holds.

Callers of `AddAnalysis` from the view should also be checked. The add-from-dialog call probably needs to match the current signature, passing null for the data and modification date. The `instanceData == null` branch already flags such an analysis as dirty.

Tests should pin four things. First, after adding an analysis, the domain-model record's type equals the module id, not its display name. Second, saving and reloading yields the same type value. Third, the id and type validation messages contain the name, the type and the correct field word. Fourth, general and calculated data are serialized with their respective schema types.